The contact person Excel export has three problems. The worksheet is titled with the room bunks label. The file name has no hour, so exports made at the same minute and second on one day, even hours apart, get the same name. The cached file may not be stored yet when the token comes back, so an immediate download can fail. Each export should carry its own sheet title, a full timestamp, and a file that is ready to fetch.

Today ExportToFile adds the worksheet under L["RoomBunks"], which is the key the room bunks export uses. The sheet title should come from a key of its own, "ContactPersons". That key probably needs entries in the localization resources, and I still need to check that. The file name is formatted with yyyy-MM-dd-mm-ss, which leaves out the hour. I will use yyyy-MM-dd-HH-mm-ss, with HH so the hour is on the 24-hour clock and a morning export does not match an evening one. The room bunks exporter has the same format gap and gets the same fix.

The real fragility is that _tempFileCacheManager.SetFileAsync is started and never waited for. The method returns the FileDto before the cache write is known to be done, so a client that fetches the stream right away can race the write. ExportToFile is synchronous. Making it async would ripple through the interface and its callers, so I block with GetAwaiter().GetResult(). I do the same in RoomBunksExcelExporter.

Tests should fetch the file straight after export and open the workbook. The contact person test currently takes the first worksheet. It would be worth asserting the sheet name there, since the room test already opens its sheet by name.